Several test classes that work on the program's data each carry their own copy of the same setup and cleanup. Each one moves Configuration.db aside and puts it back, restores the open client file's name, and deletes what the test made. The copies have already drifted apart: the settings tests delete made paths last-made-first, while the data-exchange and import/export tests delete them in the order they were made. I want this shared behaviour to live in one place, so every such test cleans up the same way and new tests don't copy it again.

Today DataExchangeTests implements IDisposable itself. Its constructor moves an existing Configuration.db to a GUID-suffixed name and calls DatabaseConnection.EstablishConnection. Dispose disposes the connection, clears the SQLite pools and forces a GC. It then deletes every path in `made` plus the settings file, moves the kept settings back, and restores Constants.ClientIdName. NewClient sets ClientIdName and registers the client file by hand. ImportExportJobTests and SettingsJobTests repeat this almost line for line. Only SettingsJobTests reverses `made` before deleting, which matters when a folder and files inside it are both listed.

I will move all of this into one abstract ProgramDataTest base class. Its constructor takes a flag so a test that starts the program itself can skip EstablishConnection. Dispose is virtual and always deletes in reverse order, so every class gets the last-made-first cleanup. Made becomes protected. NewClientFile sets ClientIdName to the short name plus a GUID and the client file extension, registers the path and returns it. NewClientWithDevice builds a client "K1" with one device and its details, which fits ImportExportJobTests' NewDevice directly. DataExchangeTests keeps its own NewClient, because it also hands back a location id, but now calls NewClientFile instead of building the name itself. TempPath stays per class because its prefix differs.

Deleting in reverse order changes behaviour for DataExchangeTests and ImportExportJobTests. Their tests should still pass, and after a run no temp files, client files or stray Configuration.db copies should remain. The original settings file and client id name should be back in place.